A test that checks the shipped game catalogue uses a local variable named `base_`. The trailing underscore is a workaround for the C# `base` keyword and reads poorly. Rename it to something descriptive so the test says plainly what it loads, with no change in behaviour.

The test reads `LocalGameInfo/gamelist.json` from the application base directory and parses it with `jsonHelp.convertJsonData`. It then asserts that every entry in `games` carries a string `_id`. The comment just above it says the shipped base catalogue has the same shape. The local holding that result is called `base_`, and the underscore is there only to get around the `base` keyword. I'll rename it to `baseCatalogue`, which matches the comment's wording and says what the object is. A verbatim `@base` would also compile, but it is just as awkward.

Nothing outside the variable's two uses needs to change, since the variable is local to this test method. The rename has to cover both the declaration and the cast to `JsonArray` inside `Assert.All`. The test's assertions and the file it reads stay the same, so it should pass or fail exactly as it does now. The same tidy-up is happening elsewhere, where a lambda parameter `operation2` becomes `playerOperation`.